In BackgroundParallaxHorror's Update, the local that holds the scaled horizontal pan offset is named parallaxAtY. That misleads readers, because the value drives X movement, not Y. It should get a name that says what it holds and match the parameter it feeds, so the parallax code reads correctly.

Right now Update takes -cam.position.x, multiplies it by parallaxScale and stores the result in parallaxAtY. That local is then passed only to the three setParallaxAtX calls, for leftFore1, rightFore1 and midFore2. In this file the Y call for back does not take it. The "Y" in the name is simply wrong. It probably came from the sibling scripts, and since they build it the same way, they probably need the same fix.

I'll rename the local to parallaxValue. That matches the parameter name setParallaxAtX uses in the base background script, and the reader can tell it is not tied to one axis. I'll rename rather than fold it back into parallaxAtX, because parallaxAtX is the raw offset and this one is scaled. Behaviour must not change: same expression, same arguments, same weights (2.0f, 2.0f, 1.0f). There is nothing to test beyond a build, and backgrounds should move exactly as before.